The keyed waiting map in the browsing layer reads badly in its two getter methods, GetAsync and GetWithoutTimeoutAsync. The value found by the lookup is named `x`, and the value that comes back from the wait is named `local`. These names say nothing about what the variables hold. The same opaque-name problem runs through nearby browsing classes, which are being tidied at the same time. The wanted outcome is clearer local names in both getters, with no change at all to behaviour, timeouts, exceptions or waiter bookkeeping.

Both getters follow the same order. They register a TaskCompletionSource waiter with AddWaiter, then try `values.TryGetValue`. On a hit they remove the waiter and return the found value. On a miss they await `TaskTimeout.WaitAsync` with a 1000 timeout argument, then remove the waiter and return what the wait gave. The comment explains why the waiter is registered before the lookup: a Set that runs after a miss still finds a waiter. The timed variant's timeout callback removes the waiter and throws an HtmlException formatted with `timeoutMessageFormat` and the key. The other variant's callback only removes the waiter. None of this logic is the problem. The problem is that `x` and `local` hide what each variable holds when someone reads the race handling.

I'm renaming `x` to `value` and `local` to `result`. This separates "already present" from "arrived by waiting". I considered inlining the await into the return, but `RemoveWaiter` runs between the wait and the return, so a named local still makes sense. I also leave the order of AddWaiter and TryGetValue exactly as it is, because the comment depends on it. One thing to check: `Set(TKey key, TValue value)` has a parameter called `value`. That lives in a different method, so there's no clash, but the getters must not have any other local or parameter already named `value` or `result`.

Because this is a pure rename, the existing tests should pass unchanged. If a test is added, it should pin the cases that could break under a careless edit. A Set that happens before the get returns immediately. A Set that happens during the wait completes the waiting task. A timeout in GetAsync throws HtmlException with the key formatted into the message. In every case the waiter is removed afterwards.